When an item sheet gives a sale price as "Rs. 1299", the importer reads it wrong. The dot after "Rs" is kept along with the digits, so the cell becomes ".1299" instead of 1299. Prices written with the common "Rs." prefix should come in as the plain amount, just as "₹1,299.00" already does.

The number cleaner in ItemSheet keeps only digits, dots and minus signs from a raw cell and drops everything else. That works for "₹1,299.00" and "18%", but with "Rs. 1299" the letters are dropped and the abbreviation's dot is kept. The result is ".1299", which probably parses as a fraction rather than being rejected, so a wrong price goes through without any warning. I could strip known currency prefixes such as "Rs." before cleaning, but that only fixes the spellings I list. A simpler rule is that a dot directly after a letter ends an abbreviation, so I drop it. A dot at the start of the cell, or one after a digit or a space, is still kept.

Decimals such as "1,299.00" are unaffected, because their dot follows a digit. "Rs.1299" with no space is handled by the same rule. I'll update the comment above the filter to describe the rule, and add an assertion to MastersTests that "Rs. 1299" under a "Sale price" header gives a SaleRate of 1299.